Closing the IMAP session pools has two problems. If a close is cancelled while it waits for running work, the slots it already took are never handed back, so that account's pool stays partly blocked for good. Also, a connection opened while a close is running can escape every later close and stay open. A close should leave no connection behind, and a cancelled close should release what it held.

Today CloseAsync loops over each pool and calls pool.Slots.WaitAsync(ct) WorkingConnections times to take every slot before closing the connections. If the token fires after one wait has succeeded, the exception leaves the loop and that slot is never released, because the later try/finally that releases WorkingConnections does not cover the waiting phase. The fix is to count the slots taken and, on OperationCanceledException with a count above zero, release exactly that many and rethrow. This is narrower than wrapping everything in a finally that releases the full WorkingConnections, which would over-release and break the semaphore's count.

The second problem comes from m_pools.Clear() at the end of CloseAsync. A UseAsync for another account that runs during the close adds a pool and opens a connection. The clear then drops that pool, so a later CloseAsync never sees its lease, and the connection stays open. I'm removing the clear and keeping pools for the life of the provider, and I'm updating the field comment to match. Tests should cover both cases: after a cancelled close, a bounded second close should still finish once the work completes, and a connection opened mid-close should be disposed by the next close.